The shared radio enums now use one naming scheme. Link direction is expressed as Downlink or Uplink, and signal technologies use names such as LTE_FDD, LTE_TDD and TD_SCDMA. The receive-path test code in this file still uses the old spellings (Forward, LteFdd, LteTdd, TDSCDMA), so it no longer compiles against those enums. Please bring it in line with the new names without changing behaviour. The generator should still be tuned and calibrated for the DUT's receive direction, and the bandwidth and continuous-mode choices for each technology should work exactly as they do now.

This file drives the DUT's receive side. It converts the channel to a centre frequency with Conversion.ChannelToFrequency and adds FreqOffset. It loads a cal factor for the DUT receiver path and hands the band and cal factor to the signal generator. Later it fills property collections where LTE signals get a bandwidth and a set of technologies get continuous mode. Every one of these calls names a member of RfDirection or SignalType. Those enums have been reworked, so the members this code refers to are gone.

The same cleanup touches the other callers. Their receive-direction values (RF_RX, DOWNLINK, RX) all become Downlink. Their transmit values (RF_TX, DutTx) become Uplink. Modulation's MOD_CW and MOD_ARB become CW and ARB, and C2K becomes CDMA2000. This file needs the equivalent treatment. Forward becomes Downlink, and that matches what the code does: the generator feeds DUT receiver path. LteFdd and LteTdd become LTE_FDD and LTE_TDD, and TDSCDMA becomes TD_SCDMA. TDSCDMA_Dual and GSM keep their names, so those parts of the continuous-mode condition stay as they are.

I could add aliases to the enums so the old names still compile. I prefer not to. Duplicate enum values are confusing when debugging, and ToString picks only one of them. Some code paths rely on ToString, such as clearRfCorrections with Downlink.ToString(), and ChannelToFrequency takes the signal as a string. A single canonical name per value is clearer, so I rename at every call site. The conditions, the offset arithmetic and the order of calls stay untouched. Only the identifiers change.

The renames should keep behaviour intact, but strings are the risk. Signal.ToString() is passed into ChannelToFrequency and IRfSignalGeneratorSetBandAndCalFactor, and Band.ToString() into those and LoadCalFactorForCurrentChannel. An LTE signal now stringifies as "LTE_FDD" rather than "LteFdd". Anything that parses or matches those strings probably needs a look: conversion tables, cal-table lookups and Enum.Parse calls. The same applies if direction names are written into or read from stored calibration data. An old key like "Forward" would stop matching and the lookup could quietly fall back or fail.

This file also mixes two property names. parameters.SignalType is used for the continuous-mode check and parameters.Signal for the bandwidth check. I leave that as it is and rename the members only. The remaining unconverted call sites are probably in files I haven't touched yet. Building the solution will list them, and each should map Forward or RX-style values to Downlink and TX-style values to Uplink.

A test should pin down behaviour for one channel per technology. For an LTE_FDD Rx case, the computed frequency should equal the channel's downlink centre plus FreqOffset. The cal factor should be loaded for the Downlink direction and the configured DutReceiverPath. The property collection should carry SignalBandwidth. For LTE_TDD, TD_SCDMA, TDSCDMA_Dual and GSM, continuous mode should be set to EnableContinuousMode, and a WCDMA case should leave it at its default. An NR5G_FR1 case should still take NR5G_RxFrequency rather than the computed frequency.